When the settings file has no Default_NetworkBandwidthMbps entry, the system falls back to 100 Mbps. The wanted fallback is 128 Mbps, so installations that never set the key run at that default. Sites that set the key explicitly should keep their own value.

Right now the settings constructor reads Default_NetworkBandwidthMbps with INIFile["Default_NetworkBandwidthMbps"].GetIntSingleValue(100). The fallback of 100 therefore applies whenever the key is absent. I still need to check whether GetIntSingleValue also falls back when the value cannot be parsed. The neighbouring defaults, such as Default_DataCacheLengthMB at 64 and Default_WorkerThreadCount at 4, are read the same way and stay as they are. The simplest fix is to change that one fallback literal to 128. I prefer this to writing the key into every deployed INI file, because explicit values already in files are respected untouched, and only unconfigured installations change behaviour.

The main edge case is a site that relied on the implicit 100. It will now get 128 without any edit on its side, which is intended. I should search for other places that might still assume 100 Mbps, such as sample INI files, documentation, or any code that hardcodes the same default. I also need to check how the value is used elsewhere, in case something sized around 100. A test should pin two things down. Loading settings without the key must give 128, and loading with an explicit value must give that value back.